The DB operation dispatcher and the request/response classes identify operations by bare numbers (51–57, 60). These magic numbers are hard to read and can drift out of sync between sender and handler. Every op code should come from one named, shared definition.

Right now the switch in the DB request handler branches on literal bytes: 51 goes to HandleSaveBattleDeckRequest, 52 to HandleSaveBattleHeroesRequest, and so on through 57 for HandleOpenChestRequest. The request classes assign the same literals in their constructors, for example OpenChestOpRequest sets opCode to 57 and AddRewardOpRequest sets it to 60. Nothing ties a handler's case label to the constructor that produces that code. A renumbering or a typo in either place would silently send a request to the wrong handler or to none at all.

I'll replace each literal with a member of an AppOpCode enumeration cast to byte. The cast is needed because opCode and the switch value are bytes. Case labels with a constant cast still compile as constant expressions. I prefer an enum to scattered const fields because it gives one list of names and numbers that both the requests and the dispatcher can reference. Each member must keep its current value so nothing changes on the wire. SaveBattleDeck through OpenChest must stay 51–57, and AddReward must stay 60. The OpenChest and AddReward responses need the same treatment, and I still need to check the rest of the request and response classes. A test should assert each enum member's byte value and check that each request's opCode reaches the matching handler.